The BLE discovery class contains naming slips that make it harder to read and search. The scan-response watcher setup method has "Advertisement" misspelled. The method that removes a single watcher is named as if it removes all of them, and a comment repeats that misleading name. In the scan-response handling, an out variable is declared but never used. I want the names spelled correctly and describing what the methods actually do, with no unused variable and no change in behaviour.

Today `Init` registers the filtered watchers and then calls a private method whose name misspells "Advertisement" as "Adverstisement". `DeInit` stops discovery first. It then walks a copy of `_bleAdvertisementWatcherList` and calls `RemoveAllBleAdvertisementWatcher` once per watcher. That method takes a single `BluetoothLEAdvertisementWatcher`, so the "All" in its name is wrong: the loop is what covers every watcher. The comment on the copy also uses the misleading name. Further down, the scan-response path calls `_bluetoothAddressesCached.TryRemove(bluetoothAddress, out bool isPresent)` and never reads `isPresent`.

The fix is to rename the two private methods to `AddScanResponseBleAdvertisementWatcher` and `RemoveBleAdvertisementWatcher`, update the call sites in `Init` and `DeInit` and the comment, and replace the unused out variable with a discard. I considered making the remove method truly remove everything, but the loop over a copy already does that and `DeInit` clears the list afterwards. Folding the loop into the method would change structure without any gain. Both methods are private, so other files should have no callers, though it is worth a quick search to be sure.

The `Log.Debug` strings still carry the old names, "AddScanResponseBleAdverstisementWatcher" and "RemoveAllBleAdvertisementWatcher". I am leaving them as they are for now. Changing them would affect log text that someone may grep for, and it can be a separate tidy-up. Nothing here changes behaviour: the discard still removes the cached address, so one cached advertisement still yields at most one report. The existing tests for init/deinit and scan-response reporting should pass unchanged, and building the project confirms every call site is updated.